The security layer can't find out who owns a repository object (an item) or a repository. The data sits in the item and repository storage, but the security layer has no way to ask for it. Permission checks that depend on ownership need that answer. They should be able to get an item's owner and a repository's owner from the server handlers.

ItemHandler is the last handler in the item chain. It works on stored data and leaves permissions to SecuredItemHandler. Its InitService only guards on mbIsInitialized and sets it. Nothing connects it to SecurityManager, so the security code can't look up an object's owner without depending on server internals. I'll have ItemHandler implement SecurityManager.Owner.IGetRepObjectOwner. It answers by calling DataQueryFactory.GetOwnerQuery().GetRepObjectOwner with orgId, rep.RepId and rep.ObjId. The type and trId parameters go unused for now. It registers itself with SecurityFactory during InitService. RepositoryHandler gets the same treatment through IGetRepositoryOwner.

Registering inside InitService only works if init actually reaches the last handler. The chain handlers in front currently have empty InitService and ShutdownService, so each one now has to forward to mChained when mChained is an ICmService. That forwarding goes through every link. The mbIsInitialized guard keeps registration from happening twice. A test should check two things: after the chain is initialized, SecurityFactory hands back the terminal handler; and the handler's GetOwner returns the same owner as the owner query for that org, repository and object.